On the push-notice tab of the notification screen, each notice's date shows the raw LastUpdateTime string as it is stored. Users should instead see a readable date and time in the form yyyy/MM/dd HH:mm. A notice with no update time should show an empty date.

In the loop that builds the push-notice tab list for the DSAJS006 controller, each PushNoticeTabEntity gets NoticeDate straight from notice.LastUpdateTime. That value is a stored string in whatever form the notice data uses, so the screen shows it unformatted. The project already has a StringToDateTime extension in BusinessCommon.Share. I will import that namespace, parse the string with it, and format the result as "yyyy/MM/dd HH:mm". That keeps the parsing the same as elsewhere instead of writing a new DateTime.ParseExact with its own format guess.

A null or empty LastUpdateTime must not reach the parser, so it becomes string.Empty. A non-empty value that StringToDateTime cannot handle is a risk: I still need to check what the extension does then, whether it throws or returns a default. A test should pin down a stored timestamp that renders as yyyy/MM/dd HH:mm and an empty value that renders as an empty date.